Looking up an attribute on a ConvertibleUnit value returns null when that value has several enum names and only some of them carry the attribute. ToString may return an undecorated alias. The lookup should find the attribute on whichever name of that value carries it.

At present the helper calls unit.ToString(), takes the first member with that name on ConvertibleUnit via GetMember, and returns the first attribute of the requested type, or null. When two enum names share one underlying value, ToString returns just one of them, and which one is not something I want to rely on. If that name has no attribute while its alias does, the lookup silently returns null, even though the unit is in fact annotated.

I keep the current path as the fast case. Only when it yields nothing do I scan every public static field of ConvertibleUnit whose value equals unit, and take the first matching attribute from any of them. I could drop the ToString path and always scan the fields, but keeping it leaves the common single-name case as it is now. If several aliases carry differing attributes, the ToString name wins, and after it the fields in reflection order, which is probably declaration order. A test should declare an alias pair with the attribute on only one name and check that the attribute is found for that value. It should also check that a value with no attribute on any name still returns null.